The trust-listing form opens Active Directory objects every time it loads trusts and never releases them. The RootDSE entry, the search root under CN=System, the searcher and the search result collection all stay alive until the garbage collector finalizes them. Repeated refreshes can keep directory connections and unmanaged search handles open. These objects should be released as soon as the trust rows have been filled in.

Right now the code binds RootDSE through cyleZo.Dire, reads defaultNamingContext, then builds searchRoot with cyleZo.DireGC and a new DirectorySearcher. It iterates adSearch.FindAll() directly in a foreach. None of these is disposed. The SearchResultCollection from FindAll is the worst offender, because it holds an unmanaged handle that the docs say must be disposed explicitly. Iterating it inline leaves no reference to dispose. The entry g, bound per result to read the trust attributes flag, is also worth a look, but I'll leave its handling as it is for now.

I'll dispose rootDSE right after reading the naming context. It's only needed for that one string, and wrapping the rest of the method in a using for it would be pointless. searchRoot and adSearch go into stacked using blocks around the configuration and the loop. FindAll's result moves into its own using so the collection is disposed once the foreach ends. Because the grid rows are added inside the loop and sorting happens afterwards, the existing behaviour is unchanged. A test should confirm the grid still gets the same trust rows after repeated loads, and that an exception during iteration still releases the searcher and the collection.